The landing page tap handlers for Tickets and Ticketarchiv still navigate via view types under Features.AboTickets and Features.TicketArchiv. These views now live together in the Features.AboTicket namespace. Without updating the references the project won't compile and neither page can be opened.

In LandingPageAboProduktuebersichtView, OnTicketsTapped and OnTicketarchivTapped each pop to root without animation. They then call Shell.Current.GoToAsync with nameof(Features.AboTickets.AboTicketUebersichtView) and nameof(Features.TicketArchiv.TicketArchivUebersichtView). Both view classes are now declared in Prinevik.Mobile.Module.Abo.Features.AboTicket. That is part of a broader reshuffle that also touches AboVertragViewModel and the ticket selection code. The old qualified names no longer resolve.

Because nameof yields only the simple class name, the route strings stay "AboTicketUebersichtView" and "TicketArchivUebersichtView". So I only change the namespace qualifier, and the Shell route registrations should still match. I'm keeping nameof rather than switching to string literals like the Tarife code does, so the compiler still catches future moves. The registrations themselves probably need a look to confirm they use the same names. A check that both taps reach the right page would cover it.